Hashing a string with non-ASCII characters gives the wrong digest. A euro sign, for example, does not hash to the standard MD5 or SHA-512 value that other tools produce. String hashes should match the usual UTF-8 digests for every hash type, so they agree with outside systems.

Every string branch of Hash.hashString (MD5, SHA1, SHA256, SHA384, SHA512) builds its input by casting each char to a byte. Only the low 8 bits of each UTF-16 code unit survive. ASCII comes out right, but "\u20ac" turns into the single byte 0xAC, so the digest does not match anything standard. I'll replace the loop in all five branches with System.Text.Encoding.UTF8.GetBytes. UTF-16 (Encoding.Unicode) would also keep the data, but it would change ASCII digests and break interop. UTF-8 leaves ASCII input byte-for-byte identical, so the existing "abc" assertion still holds.

Input with chars from 0x80 to 0xFF now hashes differently, because each such char becomes two bytes. Any stored hashes of that kind of text will probably need a look. The tests should pin the euro sign against known UTF-8 digests for MD5 and SHA512. Those assertions skip ToLower, so the case of the hex output has to match exactly.